The level-up code builds the XP item as `new ItemPoint(0, 0, belowGap)`. Two bare zeros give no hint that they mean "resource type, XP id", and nothing ties them to the values the rest of the code uses. Spell out the type and id so the code is readable and stays consistent.

When `belowGap` is nonzero, this level controller creates an ItemPoint from the literals 0, 0 and `belowGap`. It passes that item to `ResourceCmds.Process` and `DropCmds.Fake`. The first zero is the item type and the second is the resource id. A reader has to know by heart that type 0 is RESOURCE and id 0 is XP. The same kind of bare number appears elsewhere, such as 1107 for hearts and 1 for diamonds. I am replacing those with named values from the storage model, and this spot should match.

I'll use `ItemType.RESOURCE` and `ResID.XP`. That needs an import of the storage model namespace. `ResID.XP` is declared as 0, so the id stays the same. `ItemType.RESOURCE` probably equals 0, but I need to confirm that in its declaration so behaviour does not change. The zero-gap guard stays as it is. A test should check that a nonzero gap yields a RESOURCE/XP item carrying `belowGap`, and that a zero gap creates no item.